The resource-loading helpers that read OEM strings, icons and images, and that work out the custom resource DLL path, are cluttered with needless code. Some locals are set to empty strings and then overwritten at once, some results sit in temporaries only to be returned, and some values that are already strings get `.ToString()` called on them. This makes small methods harder to read and review. The goal is to tidy them, and a similar spot in a dialog's error path, without changing any behaviour.

At present `GetOEMString` declares `str` as "" and then immediately replaces it with the `ToString()` of `rs.GetResource(...)` for `RT_String`, before cutting at the first NUL. `GetOEMIcon` and `GetOEMImage` each put the `GetResource` result in an `obj` local and return it unchanged. `setPath` starts `path` at "" and then assigns `wrapperObj.ReturnAppCustomResFileName()`. In the culture fallback it also calls `.ToString()` on `ZwAppAuthResources.Culture.Name` and on `CurrentThread.CurrentCulture.Name`, both of which are already strings. None of this does any work. It is only noise.

I'll declare each local at its first real assignment, return the `GetResource` calls directly, and drop the redundant `.ToString()` on the culture names. I keep the `ToString()` on the `GetResource` result in `GetOEMString`, because that call returns `object` and the conversion is needed there. I considered going further, for example reworking the NUL trimming or the path concatenation, but that would be a behaviour change and belongs in a separate task. The `Substring(0, iIndex)` call assumes a NUL is present. That assumption deserves its own look, and I leave it out of this cleanup on purpose. The comments about NUL trimming and the `<exe dir>\<culture>\ZwCustomRes.dll` fallback stay accurate. In the other file I inline `sMsg` straight into the `Message` constructor, which is the same kind of change.

Since this is meant to be a pure refactor, a test should confirm the results are unchanged. `GetOEMString` should still return the text before the first NUL. The icon and image getters should still pass through whatever `GetResource` returns. `setPath` should still build the same path when the resource culture is set and when it falls back to the thread culture.